In the product editor, the picture area does not preview the image the product will be saved with. A newly chosen picture, or the one already on a product being edited, should show there. It should update when a picture is chosen or removed, so the user sees what the save will keep.

Today the view model tracks a `pendingPicture` for a newly chosen image and a `pictureWaiting` state for the image the product already holds. It only exposes `PictureSummary` text, which is empty unless a picture was refused. Nothing gives the view a bitmap, so the editor cannot show what will be saved. I will add a read-only `Picture` property. It draws `pendingPicture` through `pictures.Draw` when one is chosen. Otherwise, if `pictureWaiting` is set and there is an `editing` uid, it looks up `products.Find(uid)` and draws that product's `Image`. In every other case it returns null. This follows the same precedence the save path uses: the chosen picture first, then the held picture while waiting, else none. The preview and the save therefore agree, and I avoid caching a second copy of the bitmap.

Because `Picture` is computed, the view needs change notifications. Both the choose path and `RemovePicture` raise `Notify(nameof(Picture))` alongside `PictureSummary`. Edge cases: removing the picture, a refused picture (probably no pending image), a new product with no `editing` uid, and a product whose `Image` is null all yield null. Tests should check that `Picture` is non-null after choosing, falls back to the held image while waiting, and turns null after removal, with a property-changed event each time.